Antirad remedies do nothing about radiation today. Using one from the virus icon should lower the player's radiation level so the blackout and the virus grade clear. The HUD tests should also show a player being cured that way, instead of having radiation zeroed by hand.

In Player, remedy use already covers health, satiation and morale effects, but there is no branch for VIRUS_RECOVERY, so an antirad's value never reaches PlayerData.RadiationLevel. I mean to add that branch and clamp the result at zero with Math.Max, following how the other effects clamp at 100. That means a strong remedy cannot push radiation below zero, and the HUD reads "0". The item cooldown still gets recorded the same way for every effect.

For the tests, the outburst test currently sets RadiationLevel to 0 directly to show the blackout clearing. I will change it to add REMEDY 34 to the inventory and click hud.VirusIcon, so the blackout alpha reaching 0 shows that the real cure works. I will also move the player HUD test's radiation check so radiation builds up through a minute of outburst. That check should pin down the label and grade going back to "0" and phase 0, with the antirad used up.